When a REST connection has a user name or password containing a double quote or a backslash, the C# code generated for the client call comes out broken or passes the wrong credentials. The generated call should carry these values exactly as entered.

Without a template parameter, the method emits a call to RestHelper.GetRestClient that pastes _UserName into a verbatim literal (@"...") and _Password into an ordinary literal, both unescaped. A quote in the user name ends the verbatim string early. In the password, a backslash is read as an escape sequence and a quote ends the literal, so the code either fails to compile or compiles with a different password. A null value is probably rendered as empty by the interpolation already, but coalescing to string.Empty makes that explicit.

I keep the shape of the generated call and escape each value for its own literal kind. The verbatim user name keeps domain\user backslashes readable and only needs quotes doubled. The password needs backslashes escaped first, then quotes, because doing it the other way round would double the backslashes added for the quotes. Tests should generate code with a user name containing a quote and a backslash, and a password containing both. They should check that the literals are escaped correctly, and ideally that the generated code compiles and yields the original values.